The live log view has several problems. After leaving the page, it keeps polling the log file in the background. Any log shorter than 1024 bytes is treated as replaced, so a small log gets reloaded over and over instead of being followed, and each reload throws away the current search. A log that shrinks but stays above that size is not picked up. Lines written while the page first loads can appear twice. While a search is active, new output adds whole blocks of text instead of only the matching lines. The viewer should follow the file accurately and stop when the page is left.

Right now the page opens the log with shared read/write access and stores `stream.Length` in `InitialBytesRead` before calling `ReadToEndAsync`. The tail thread starts from that offset. If the server writes while the read is running, those bytes land in the loaded text, and the thread later appends them again. The fix is to take the offset after the read, from `stream.Position`. Once the reader has consumed everything, that position marks the end of what was actually loaded. It also fits the meaning better, since the value is the bytes taken by the full read, not the length seen beforehand.

The tail loop is `while (true)` with a 500 ms sleep. It only ends through the short-file branch. `Dispose` stops and disposes `RetryTimer` but leaves the thread alone, and the comment there admits it keeps polling. I want a flag that `Dispose` sets and the loop condition checks. Because the check happens once per cycle, the thread can still run at most one more pass after the page is left. That is acceptable, and a test has to allow for it. Interrupting or aborting the thread would be heavier, and the loop already has a natural point where it can exit.

The 1024-byte rule is the root of the reload churn. Any file smaller than that sets `RetryTimer.Enabled`, clears `ThreadIsRunning` and breaks out. The timer then reloads the whole file and starts a new thread, which sees the same small file and exits again. Every reload also clears `SearchText`, so a user searching a short log loses the search repeatedly. The real signal for truncation or replacement is the file becoming shorter than what has already been read. Comparing `currentFileLength < lastReadLength` expresses exactly that. It also catches shrinking above 1024 bytes, which today is ignored until the file grows past the old length. Growth is still read only when `currentFileLength > lastReadLength`, so the equal-length case stays a no-op.

For search during tailing, the current code tests the whole chunk for the term and appends the entire chunk to `LogTextSearchResult`. Unrelated lines end up in the result. Instead I'll split the chunk into lines, keep those containing the term case-insensitively, and append them after a newline. This is meant to match what `DoSearch` produces; I still need to look at `DoSearch` to confirm it splits and joins the same way. A match split across two chunks is still missed, and the comment should keep saying so.

The comments need to follow the code. The summary on `TailFile` should say the loop runs until the page is left or the file shrinks. The `InitialBytesRead` doc should speak of the bytes taken by the full read, and the comments about the short-file exit and growth-only reads should drop the 1024 wording. `Dispose` should set the flag before stopping the timer.

Tests should pin down two behaviours. First, after disposing the component and waiting past one cycle, appending to the log must not trigger another `scrollToEnd`. The wait before counting matters because of the one possible extra pass. Second, a log with a single short line and an active search must still hold its search result after several seconds. Under the old rule, repeated reloads would have cleared it.